The test helpers only offer a way to copy a test mesh into a fresh scratch folder. A new runtime test needs an empty scratch folder, with no mesh copied in, so it can compile content there and load it back. Tests shouldn't each build their own temp paths.

Today CopyToTemp in the Pipeline test helper does two things in one method. It builds a unique folder under the system temp path, in a GroundImporterTests subfolder named with a new GUID, and creates it. Then it copies the named mesh from AppContext.BaseDirectory into that folder and returns the file path. The reader/writer round-trip test wants only the first half. It writes its own .xnb into the folder with ContentCompiler, then points a ContentManager at the same folder. Duplicating the GUID path logic in that test would scatter temp-folder conventions across the suite.

So I'll split out the folder creation as its own public helper, NewTempDirectory, which returns the directory. CopyToTemp then calls it, and its behaviour for existing callers stays the same. I'll add a doc comment explaining why each mesh gets its own folder: makeImage may write there. No cleanup is added, which matches the current behaviour. The new RuntimeTests exercise the helper through both the round-trip test and the land-height test.